The text box controls and grid columns expose their values through a mix of overlapping runtime interfaces, so generic lookup code has to handle each control in a different way. The binary text box should be reachable for untyped get and set through the same single lookup-field contract as the date, long and decimal boxes. Its typed Value and NullableValue must keep working as ordinary public properties.

Right now SalTextBoxBinary's Value and NullableValue properties implement SalSystem.ISalTypeValue, and GetObjectValue and SetObjectValue implement Elmerio.TD.Runtime.SalSystem.IVariant. Both properties read and write the same m_TextBoxBinary field, and the object accessors wrap Value in Try blocks. The sibling controls SalTextBoxDate, SalTextBoxLong and SalTextBoxDecimal are moving their GetObjectValue and SetObjectValue onto IVarLookupFieldValue and dropping the Implements clauses from their typed Value and NullableValue. Binary has to follow the same pattern, or it becomes the one control that lookup code cannot treat uniformly. I could keep ISalTypeValue on the properties alongside the new mapping. But the other controls drop their per-type property bindings, and keeping two contracts here would bring back the inconsistency I am trying to remove.

Behaviour should stay the same. Value and NullableValue still return and set m_TextBoxBinary with their designer attributes untouched, and GetObjectValue still goes through Value. The class-level Implements list needs a look so that it names IVarLookupFieldValue and no longer lists interfaces whose members are now unbound, or the build fails. A test should cast the control to IVarLookupFieldValue, run a SetObjectValue/GetObjectValue round trip, and check that Value still reads the same object directly.